Two small cleanups in the thinelement helpers. The ray-crossing condition in the polygon test has a trailing comment that contradicts the block comment just above it and misleads readers. UorInMU keeps a pointless local alias of the model. Both should read clearly, with behaviour unchanged.

The crossing test counts a side when `exists`, `frac > 0`, `frac < 1` and the start and end Y values lie on opposite sides of `point.Y`. The block comment above it explains this properly, including the vertex-on-ray rule. The trailing remark "counting intersections only inside both segments" describes a segment-to-segment reading. It does not match the half-open Y test, so I am dropping it and leaving the condition exactly as it is. The operators are non-short-circuit `&`, and I keep them; this is comment hygiene, not a logic fix.

In UorInMU, `mdlRef` only aliases the static `model` before `GetModelInfo()` is called, so I call it directly and return `UorPerMaster`. The result is the same. No callers change. The existing polygon tests, especially the vertex-touching cases, should still pass unchanged.